The expedition and friend-challenge tests stop at the moment the start button fires its notification. They only check that the event carried the expected level id. They never check that tapping Start actually leads anywhere. A break further along, such as the battle scene failing to load, combat data not being filled, or the challenge panel never appearing, would still pass. I want both tests to follow the flow to its real result. The expedition should enter the battle room with the right level and only the deployed hero. The friend challenge should bring up its go-challenge panel with the right level loaded into combat data.

Right now both tests register a temporary listener on NotificationMG before tapping StartBtn. The expedition test listens to AllEvent.Start_Yuan_Zheng_Level_Btn and the friend-challenge test listens to AllEvent.Friend_Challange_Start. Each copies the int payload into a local `started`, removes the listener and asserts 130019001 or 130021001. That proves the queue screen raised the right event with the right id. It proves nothing about whoever handles that event. The tests are really meant to cover the mode end to end, and the handler side is exactly where a regression would be invisible.

I'd rather drop the listeners entirely and assert on state the real handlers produce. For the expedition, I'll use RunUntil to wait until SceneManager.Ins exists and its CurrentRoom is 1. Then I'll read Singleton<DataCenter>.Ins.m_CombatData: m_LevelConfig.ID should be 130019001, and m_PlayerActorIds should be exactly { 100100001 }. That is only the ZS that was tapped into slot 1, not the FS, even though the CP_FTCAP_HEROS payload still lists both heroes. For the friend challenge, the visible outcome is the GoChallengePanel under LevelInforPanel(Clone). I'll wait for that object with GameObject.Find and then check that m_LevelConfig.ID is 130021001. Keeping the listeners alongside these checks would only duplicate the id assertion, and it would keep the tests coupled to an internal event name instead of behaviour.

Driving the flow this far probably means the hero data actually gets consumed when combat actors are built. The kHeroes fixture currently gives each hero herotid, herolv, the talents, and a quality only on the first one. It has no advancement level. An implicit advancement level of 0 is likely to hit a missing config row once actor creation runs. So I'll add "advlv": 1 to both heroes in the fixture. I still need to check whether other tests that share kHeroes depend on advlv being absent. Hero level, quality and the talent ids stay the same.

There are a few edge cases. RunUntil must check SceneManager.Ins for null before reading CurrentRoom, because the manager may not exist until the scene load finishes. The room number 1 is the battle room I expect the expedition to land in. If that assumption is wrong the wait will time out rather than pass silently, which is the failure mode I want. The existing checks on sent[1] stay as they are, including the hero ids and the attack value taken from m_AttributeDatas. They still run right after StartBtn and before the wait.

So the tests should pin down three things. The expedition start really reaches the battle room. Combat data carries the chosen level and only the deployed hero. The friend challenge reaches its go-challenge panel with the challenged level configured. No production code needs to change for this.